In the production-orders manager view, the second grid (the completed/cancelled orders list) pairs its columns with the wrong filter objects when it disables built-in column filtering. Two of the pairs point at the first grid's filters. Each column of the second grid should be tied to its own grid's filter, so the right filter governs those columns.

The WylaczFiltry call on adGridScheme2 takes an array of column indexes and a parallel array of filters. The comment explains that entries are paired by position, so 1 goes with FiltrDaty1 and so on, with progress at 11 paired with null. Most entries come from adGridScheme2. Filtr3 and Filtr4, though, are taken from adGridScheme1, which is probably a copy-paste slip from the first grid's setup. As a result, columns 7 and 9 of the second grid get linked to filters on a different grid. The fix is to use adGridScheme2.Filtr3 and adGridScheme2.Filtr4 and leave the order untouched.

The same slip appears in the TORDAVEX and Cyvavo custom variants, and those need the same correction. In TORDAVEX, the load call also appears to pass Filtr3 and Filtr4 swapped for TrybZlecenia and IKontrahentERP, so that call needs a look as well. A test should check that filtering each of those second-grid columns uses the second grid's filter and leaves the first grid unaffected.